From a private chat, the activity menu entries and the "Deschide tabla" button on an invite message should open the live game table for that contact. Opening it should honour the rules in Main: only accepted private contacts, sudoku in its own window, and a drawing paper or board depending on the kind.

In Chat, the attachment menu adds one item per entry in Main.Activities when the chat is not a room. The message renderer also adds a "Deschide tabla" button when a body matches Main.InviteText(kind). Both call main.PlayWith(Peer, kind). Main will get OpenTable(peer, kind), which returns early unless Find(peer) has state "ok" and the peer does not start with '@'. It will send "sudoku" to OpenSudoku and otherwise build the table dialog, owned by ChatWindow or Main: an 800×560 paper with colour swatches for "draw", or a board with 3 columns for "xo" and 7 otherwise. So I point both Chat call sites at OpenTable and leave the surrounding IsRoom guards as they are.

I still need to check whether PlayWith has other callers before deciding what happens to it. A test should pin down that each activity menu item and the invite button open the right table for their kind. It should also show that a contact not in state "ok" gets nothing, and that sudoku goes to its own window.